The dataset parameter container in the HA_5D_DF_0301_LTC5x device model is split across several partial-class files. Many parameter fields are declared in more than one of them: STD_LockingState_1, SB_MeasurementMode_1, the SU_ unit and scaling selectors, and several LE_ linearisation fields. Duplicate member declarations in one class stop it from compiling, and they make it unclear which file owns each parameter. Each field should be declared exactly once. The names must not change, because the dependency lists refer to these fields by string.

This file declares a run of fields on the container: LE_CstLinType_1, LE_CstFullValue_1, LE_CustomUnit_1, SB_MeasurementMode_1, STD_LockingState_1 (with a note that it is bit-enumerated), SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_LevelWithConversion_1. Other partial files of the same DatasetParameterContainer declare the same names with the same types. C# does not allow a member to be declared twice across partial parts. These fields exist only as shared inputs to dependency and attribute lists, so the copies add nothing.

I am removing these declarations from this file. The parameters this file actually defines stay, such as LE_ScndBinInToDo2_1, LE_PrimCstOut_Val_1, LE_ScndCstOut_Val_1 and LE_PrimBinInToDo2_1. Renaming the fields per file is not an option. The dependency arrays and RefreshParameters attributes name them by string, and the compiler cannot check those strings, so every name must stay as it is. The right fix is to keep one owner per field. In the sibling files, LE_CstLinType_1 and, in one file, SU_LevelWithConversion_1 are kept. For the other names removed here, I still need to confirm that exactly one partial file keeps each of them. Removing the last declaration would break the build, or leave a dependency string pointing at nothing. The same check applies to the field types: the surviving STD_LockingState_1 has to stay EDDBitEnumerated16DataObject. Using directives made unused by the cleanup can be trimmed in the sibling files.

A test should pin down three things. The project builds. Each field appears once, with the expected type. Every name in the container's dependency lists resolves by reflection to a field that the framework populates at initialisation.